The test for the update check only confirms that frmDownload opens with the new version's notes and number. It never presses Descargar, so nothing shows that the installer for the newer version actually reaches the user's temporary folder with the right contents. The test should cover that download too, so a broken update download is caught.

Today UnaVersionNuevaMuestraFrmDownloadConSusNotas starts the fake server with the "nueva" data, waits for frmDownload to become visible, reads RichTextBox1 and lblVersion, and closes the form. It then asserts on the notes, the "Version: 3.22" label and the message built from mvarCadenaTraduccion(585). Descargar is never clicked. I want the test to press d.btnDescargar before closing and then check that smartcom_360_3.22.exe in IO.Path.GetTempPath() matches the file the server offers. I read the expected file through DatosConf("nueva", "B360", "ESTABLE", ...). I also rename the test to say it covers the download.

Once the file is downloaded, the program hands it to Process.Start. Running an installer is Windows' business, and under test Process.Start refuses it. So I catch ComponentModel.Win32Exception around the PerformClick, and I note this in the summary. I catch only that exception type, so any other failure in the download path still fails the test. A copy left in the temp folder by an earlier run would make the check pass without a real download, so I delete the file first. I delete it again at the end so later runs start clean. The comparison uses ReadAllText on both files, which pins the exact content rather than just checking that the file exists.